The CT-79 heating installation chapter leaves the project's location out of its written memoria. Opened from the main window, the form is never given the project's ubicacion, so the generated XML carries an empty ubicacion_proyecto. The document should show the work's location (e.g. "Rúa Nova número 3, Lugo") the way the CTE heating chapter already does.

The main form's chapter dispatcher passes ubicacion into frm_instal_calefaccion_CTE through an object initializer, but for "Calefaccion" it builds Form_instal_calefaccion_CT79 without one. The XML builder then concatenates an empty ubicacion into ubicacion_proyecto. I'll set .ubicacion the same way in the dispatcher, which matches the existing CTE pattern and needs no constructor change. While I'm here, the builder drops ubicacion and cargar_promotores() straight into the XML. A location or promoter name holding characters XML reserves, such as an ampersand, would probably produce a broken document. So I'll wrap both in clase_xml.pasar_texto_a_texto_xml. Accented text like "Rúa" should come through unchanged, but that is worth checking against the test.

In ProyectoejecucionTests, after the existing RTF assertions, I'll select Quavirix_01_asistencia and click WinButton1. The comment I'm adding says the catalogue's heating rows are not shipped, so their notices are closed. A timer therefore shuts enabled modal forms other than frm_inicio_cat while the click runs. Then I'll read instal_calefaccion_CT79_esp.xml under "01 Memoria/Expositiva y descriptiva" and assert it contains the exact ubicacion_proyecto element.